When a weapon's idle and attack animation clips load at the same time, the clips can end up in the wrong slot. The completion handler picks the slot from loading flags, not from the load that actually finished, so an attack clip can override the idle animation. Each finished clip should go to its own slot whatever order the loads complete in. Also, an empty animation ID list should be treated the same as no list.

In the load-complete callback I currently decide where a loaded resource goes by checking `isWeaponIdleAnimLoading` first and then `isWeaponAttackAnimLoading`. If both loads are in flight, the first callback to arrive is always treated as the idle clip, whatever it really is. Both requests also build their `CpAnimationLoadInfo` with index 0 and null motion data, so nothing in the user data tells them apart. My fix is to give the attack load index 1. The callback then routes on the info that came back with the resource: null `MotionData` with `LoadIndex` 0 goes to the idle clip, and any other null-`MotionData` load goes to the attack clip. The flags are still cleared in each branch, so other readers of them keep working. I'm routing on the payload rather than adding more flag juggling because the payload is the only thing tied to the specific request.

I still need to check that the idle weapon load really passes index 0 with null motion data, and that the ID-list loads always carry non-null motion data. Otherwise they would fall into these branches. In `LoadAnimation`, an empty list should take the same path as a null list, so I'm adding a Count check. For tests, I'd start the idle and attack loads together, complete them in reverse order, and assert that each clip is overridden under its own name.